The pause-menu test now lives in HelperTests, and it builds its own small copy of the Game scene. It wires up the window templates, platform, sprite, rain effect and character by hand, then starts the level. This duplicates what the level tests already do to enter a real level. It drifts from the real scene, and it repeats reflection helpers that several test classes each define for themselves. I want the pause test (sound toggles, restart, exit to main menu) to run against the same level setup as the other level tests. I also want the reflection and console helpers shared rather than copied per class.

Today HelperTests carries a test, PauseSwitchesSoundRestartsTheLevelAndLeavesToTheMainMenu, that builds its own GenrateWindowManager. It does this through BuildGameScene. That function creates a root object and window children with two Collider2D each, a Platform with a TextMesh under "yuyindi/Des", a SpriteRenderer template, and a RainEffect with a VisualEffect. It also creates a CharacterController2D player. Reflection-based Set calls then fill the manager's private lists and prefab fields. The test then clicks BtnStart from the main menu, waits, and exercises the pause panel.

The problem is that this scene is a hand-made approximation. LevelTests already has a way into a level, EnterLevel, and its constructor seeds Random and resets gravity. So one class guesses at the scene while another class owns the real path, and the pause test ends up checking the guess. HelperTests and LevelTests each declare their own private Set and Get over BindingFlags, and LoginTests declares its own private setter. LoginTests names its setter SetField and also keeps Logged, Press and Shown to itself. Each copy can quietly diverge from the others.

I'll move the pause test into LevelTests. It will start with EnterLevel and take the manager from GenrateWindowManager.Instance rather than a local builder. The assertions stay as they are:
- the GameViewUI check
- a non-empty ListQuestion
- the YinYue/YinXiao PlayerPrefs and AudioSource volumes, including the Guan_Y sprite
- the reset that destroys the first tower piece, restores CurStart to 3 and returns the player to its start position after a SubtractStart and a nudge up by 9
- the exit that hides the pause panel and lands on MainUI

The explicit Random seed in the old test is no longer needed, because the LevelTests constructor already seeds with 1. HelperTests then drops BuildGameScene, its Set/Get, and the Reflection and VFX usings.

An alternative would be to leave the test in HelperTests and call a shared scene builder from there. But the level entry already lives in LevelTests along with its constructor setup, so moving the test is the simpler way to get both.

For the shared helpers, I'll put Set, Get, Logged, Press and Shown on GameTest as protected statics. I'll remove the private copies from LevelTests and LoginTests. LoginTests' SetField calls become Set. Press now takes a GameObject and fetches the Button itself, so the LoginTests call sites pass `.gameObject`. Logged needs System.IO on GameTest, and I still need to confirm that is imported there. Press needs UnityEngine.EventSystems, which I'll add.

The LevelTests constructor also clears PlayerData's private static instance through reflection. I plan to drop that line. That is only safe if the shared base already resets player data between tests, so I need to check GameTest's setup and dispose before relying on it.

There are some edge cases. The ResetBtn check relies on `first == null`, which is Unity's destroyed-object equality, and that holds regardless of which class hosts the test. ExitBtn still needs the three-second wait before MainUI becomes current. The sound toggles assume PlayerPrefs start cleared, so YinYueIsOn begins false. I need to confirm that GameTest clears PlayerPrefs per test as it presumably did before.

The moved test should pin down the whole pause round trip against the real level. Beyond that, the suite should simply still pass with the shared helpers, which confirms the renames and the new Press signature.